Running the app under Mono, typing in the question and answer boxes does not work properly. A multiline TextBox there ends each line with LF alone, but the Enter handlers expect CR. In Translate mode, several typed words get merged into one instead of being translated one per line. Answers during a test are read wrongly in the same way. After Enter, the answer box can keep a stray empty line. Separately, a test's random question does not land on the row that was drawn. All of this should work the same on Windows and Mono.

Both Enter handlers split the box text on Chr(13). These are the question box handler, which produces translations in tbxAnswer, and tbxAnswer_KeyPress, which grades test answers. Each piece then has CR and LF stripped. With Windows CRLF endings this gives one piece per line. Under Mono the box inserts LF alone, so there is no CR to split on. The whole text becomes one piece, and stripping the LFs glues the lines together. "house" and "spaceship" become one lookup, when the user wants a "House = Hus" line and a "??? = No answer stored…" line. The fix is to split on Chr(10) instead. That works for both endings, because any leftover CR is already removed per piece. Blank pieces are still skipped by the Trim check.

The cleanup at the end that empties the answer box has the same blind spot. Trim strips only spaces, and the check compares the text to vbCrLf. When NextQuestion empties the box inside the Enter KeyPress, Mono then inserts a lone vbLf, and that does not match. The next answer would start with a newline. I'll accept either vbCrLf or vbLf there. I'm keeping the simple equality check rather than trimming all whitespace, so that real typed content is never discarded.

The random pick draws a value and matches it against OrgSheetRowNumber. On a match it stores the loop index i. The call that uses myTestRandomNumber subtracts 1. So a match at index i ends up at row i-1: one row too early, and -1 for the first row. Storing i + 1 makes the subtraction land back on row i. I'm adjusting the stored value rather than the consumer. The consumer's subtract-one probably suits the other paths that set myTestRandomNumber, and I don't want to disturb those. I'll also fix the comment so it explains the +1.

For tests, the existing helper types text, fires the KeyPress handler, and then appends vbLf, the way Mono does. It should work for either box, not only the answer box. Tests should cover these cases:
- Two lines typed in Translate mode give two translation lines.
- A correct answer leaves tbxAnswer empty.
- A wrong answer shows the hint with the first letter.
- Scores and row colours come out right for a three-question test.
- The expected answer in the grid matches the question that was actually asked, which pins down the index fix.